The entity browser control's code-behind does not build cleanly. The elements named in its XAML (the root, the body grid, the search bar and the entity list) are not declared as fields the code can use. A stale import also lingers. The control should compile and expose those elements so the browser and its tests can rely on it.

Right now `EntityBrowserCtl` is split across two partial files. Both carry the class declaration, and the other one also repeats `AttachedViewModel` and `XamlFilePath` and imports a pile of namespaces it never uses. Meanwhile, the partial that holds the doc comment and the attributes has no fields for the named elements that `InitializeComponent` builds: `ctl`, `_body`, `_searchBar` and `_entityListView`. Any code that touches them has nothing to bind to. I'll declare those four fields in this partial, typed as `EntityBrowserCtl`, `ExtendedGrid`, `SearchView` and `ExtendedListView`, with a comment saying where they come from. I'll also drop the unused `Lantedor.Sdk.Tasks` import.

In the other partial I'll strip the duplicate attributes and dead usings, so the attributes live in exactly one place. Repeating them on both halves probably fails the compile anyway. The field names and types have to match the `x:Name` values and element types in the XAML exactly, or lookup and assignment will break; I still need to check that file. A test that builds the control under `FormsPlatform.Init` should pin that it constructs and that these fields come back non-null.